In the converter's coordinate handling, the loop over "X", "Y" and "Z" is named as if it walked through ranges, when it actually walks through axes. Readers can mistake what the code does. The names should describe axes, and behaviour should not change.

When a property has a CoordinateValue, the code builds a list of "X", "Y" and "Z" and loops over it. For each entry it looks up the matching CAD object parameter with GetCADObjectParameterByProperty. It parses the value with the nl-NL culture after swapping "." for ",". A switch on the same string then writes X, Y or Z. The list and loop variable are called ranges and range. That suggests numeric intervals, but these are coordinate axes, and in a converter that already parses numbers the wrong word is easy to misread.

I'll rename them to axes and axis in the declaration, the loop, the lookup call and the switch. Nothing else is touched: the parsing, the parameter lookup and the case labels stay as they are. This is a pure rename. A test should check only that a coordinate property still gets X, Y and Z filled from their matching parameters, as it does now. Other converter code, where extensions come from the type "C", probably deserves the same kind of naming cleanup.